In MainMenu, the Silver League branch of the best-score display wraps its two statements in a redundant extra pair of braces. The other league branches don't. Clean it up so the code reads consistently, with no change to what players see.

In the branch for a BestScore above 20 and up to 50, the code sets BestScore.color to a grey Color32(170, 170, 170, 255). It then sets the text to the upper-cased "Silver League" line followed by the score formatted with "N0". Both statements sit inside a nested block that does nothing: it introduces no scope-limited variables and no control flow. It is just noise, probably left over from an edit, and it makes this branch look different from its neighbours.

I will simply drop the inner braces and dedent the two statements. The conditions, the colour values and the text stay exactly as they are, so behaviour is unchanged, including at the boundaries of 20 and 50. I also considered pulling out the repeated PlayerPrefs.GetFloat("BestScore") calls, but that is a broader refactor than this tidy-up needs. No other code depends on this block. A quick check that a score of, say, 30 still shows grey Silver League text is enough.